The system-object page of the debug menu shows nothing useful about the object being inspected: its info text stays empty, and its title does not update when the page is shown. I want the info text to give the object's path and type and every member with its current value.

Right now GetInfoText only prepares _infoTextBuilder (clearing it when it already exists) and returns its contents, so the info panel is blank. RefreshMenuName is private, so the base class's Refresh, which calls a virtual RefreshMenuName before OnPreShow, never reaches it. The page title then never follows the top of _pathStack. I'll make it a public override so each Show sets the title from the path stack.

For the text, I'll write a header line with _pCurrentPath and the type's name, using an empty name when _pCurrentType is null. Then, if there is a target, I'll write one line per member from GetMembers with its value from GetValue. Member buttons only exist for reference-type members you can step into, so ints, strings and other values would otherwise be hidden. The text is the one place that covers every member. A null value prints "null", and a getter that throws shows the exception's type name because GetValue returns that. A test should check the header, a null field, a value field and a throwing property, and that the title matches the top of the path stack after Show.